The LteMimo test-process source files have built up using directives that nothing references anymore. This clutters the headers, triggers IDE warnings and hides which namespaces each file really depends on. The headers should import only what the code uses, with no change in behaviour.

This file imports several namespaces that it probably no longer uses. Those are GARDENOR.TelriTro.Base, Base.Model, HAL.LAL, HAL.LAL.DeviceControl, the static import of FactoryDevice and Base.Common.Attribute. The remaining imports are Algorithm.Common, ITestProcess, HAL.Interface.Common, the Controllers interfaces and the System namespaces including Numerics. Those seem to cover the types the class refers to. I'm removing the unused directives rather than suppressing the analyzer warning, because pruning makes the real dependencies visible. It also drops an apparent reference to the LAL layer from a file that only needs the HAL interfaces.

The same cleanup applies to the sibling LteMimo files. Each of those keeps what it actually uses. Some still need FactoryDevice or LAL.DeviceControl, so I can't strip those imports everywhere. The risks are extension methods, attributes and static imports whose use isn't obvious from the type names. For example, if the class carries an attribute from Base.Common.Attribute, removing that import breaks the build. So the check is a clean compile with no new errors, plus the existing tests passing unchanged.